The card download routine is hard to read because two local variables have misleading or meaningless names. The string passed to every MakeSignatur call and later to SetFile is named as if it held the signature. The signature bytes actually go into pSigBuffer, and this string probably carries a hex return code. The card record used to read the holder's names is called "ttmp". I want both variables to have names that say what they hold, so that maintainers stop confusing the two signature-related arguments. The download behaviour must not change at all.

The routine reads one elementary file after another, each with a MakeSignatur call for an EF identifier such as "0501", "c100", "c108", "0520" and so on up to "0522". Every call passes pSigBuffer, a 300-byte array, with iSigBufferLen set to 300, and also a string by reference currently called sSigBuffer. After the last file, the same string is set to "00 00" and handed to SetFile together with funcReturn and sMeldung for EF "050E". The "00 00" value suggests the string is a hex status or return code and not signature data. The real signature goes into pSigBuffer. Having two arguments side by side, both named like a "signature buffer", invites mistakes. I want to rename the string sRetCodeHex. That is probably what it holds, though I should confirm it against the MakeSignatur and SetFile signatures before settling on the name.

The second name is ttmp. It is a local copy of the last entry of CardDataList, taken when iResultTacho is at least 0. The code reads two 35-character runs out of its pByteBuffer, starting at indices 66 and 102. The second run becomes sHolderFirstName after trimming, and the first is probably the surname. This is the card identification record, so stIdentification describes it and keeps the "st" prefix that the stCardMemory type already carries.

I am choosing a plain rename over any restructuring that the repeated blocks might tempt me toward. There is a repeated pattern of clearing pSigBuffer, resetting the length, setting iSetMax, toggling timSigStep and calling MakeSignatur. Folding that into a helper would be a larger and riskier change than this task asks for. It could also disturb the timer and progress handling, because iSetMax and iIstWork differ per file and some calls, such as "050E" and "0506", skip the timer entirely. Keeping the edit to identifiers means the control flow stays exactly as it is.

Both variables are locals, so the work stays inside this method. I do need to check that no field or other local in scope already uses sRetCodeHex or stIdentification, so the rename neither shadows nor collides with anything. Every use of the string has to be updated: the declaration, each MakeSignatur call, the "00 00" assignment and the SetFile call. A missed reference would either fail to compile or, worse, bind to something else if such a name already existed. The same care applies to the two pByteBuffer reads through the identification record.

There are no behavioural edge cases in the rename itself. The first name loop still wraps its read in a try with a catch that breaks out, and the second loop still reads without one. The indices, lengths, EF identifiers and the "00 00" literal remain untouched. Whatever differences exist between those two loops stay as they are, and that is not something this task changes.

For verification, the project must compile cleanly with no remaining references to the old names. A card download run should produce the same files, holder names and SetFile outcome as before. If there is a test harness around MakeSignatur or the holder-name extraction, it should show identical outputs for the same card data, which confirms this is purely a naming change.